Across the mixer driver, local variables and fields carry placeholder names like temp, i, potiTemp, iconTemp, aTimer and New. That makes the drag-and-drop handlers in the poti control, the channel collection and the serial retry logic harder to read than they need to be. I want these renamed after what they hold (names, item, channel, poti, icon, createdNew, retryTimer). Behaviour must not change: same drag payloads, same assignment and save logic, same retry timing.

In this control, the MouseDown handler copies the selected items' text into a List<string> called temp, using a loop variable i, and passes that list to DoDragDrop with Copy. DragEnter rebuilds the payload into another temp and sets the effect to Copy only when the list is non-empty. DragDrop loops over temp with i, ORs the result of ChangeAssignmentPotiByExeName(i, ID) into refresh, and then refreshes and saves once if anything changed. Each of these is a list of program names and a single name or item, so I rename them names, item and name. That matches how the rest of the project is being renamed, for example names in the form's DragEnter and channels and channel in the channel collection.

This is a pure rename. The alternative of pulling a shared helper out of the duplicated DragEnter logic in the form and this control would change structure, and that is not the aim here. The edge cases stay as they are: an empty list still leaves the effect at its default, and the refresh flag still gathers every result before the single refresh. Nothing outside each method refers to these locals, so only the matching renames in the other files are needed. A test or manual check should confirm that dragging one or several programs onto a poti still reassigns all of them, and that the UI refreshes and the settings save only once and only when something changed.